Two things go wrong today. When a player finishes the last level, the saved count of unlocked levels can exceed the number of level locks, and opening level selection then fails instead of simply showing every level unlocked. And when a nitro pad boost times out, the nitro flag clears but the burner effects stay visible. Both should behave cleanly and be covered by tests.

In the level selection start-up, the unlock loop runs from zero up to `totalLevels` and indexes `locks` directly. Once `totalLevels` passes the length of `locks`, that indexing runs out of range and the error gets logged. The fix is to stop the loop at whichever comes first, `totalLevels` or `locks.Length`. Clamping the saved value would also work, but it would change what the preference means. The comment next to the loop should say the count can pass the array length. In the test, I set `totalLevels` to 11, load the scene inside `Logged`, check that nothing is logged, and check that Lock1 to Lock10 are all hidden.

For nitro, the pad's timeout callback `ambientintensity` only sets `NitroClicked` to false and prints it. It skips the rest of the button-up path, so Nitroburner1 and Nitroburner2 stay shown. Having it call `NitroButtonClickedUp1` reuses the normal release logic instead of duplicating it. The test should assert that the flag and both burners are on just before the timeout and all off just after. I also zero the player's Rigidbody velocity before the pad trigger, probably so speed left over from earlier steps does not interfere with the timing.